Code that works with features and update records has to cast repeatedly to reach basic information. Geometric primitives are cast before they can be switched on, record identifiers are cast before their identification number can be read, and features are cast to IFeature before they go into lookup dictionaries. The casts add noise, can hide type mistakes until runtime, and are easy to get wrong. The feature and record properties should carry their real types, so that callers read them directly and the compiler checks their use. Behaviour must not change.

This file works with feature data and update records, and it keeps converting values it already holds. In three places, each over a testFeature or a candidate feature, it casts GeometricPrimitive to the GeometricPrimitive enum before a switch on area, point and line. To match an automatic update record on its vector record identifier, it casts the feature's RecordIdentifier to VectorRecordID and the record's RecordId to IVectorRecordId, and only then compares RecordIdentificationNumber and RecordIdentifier. The MaxRecordIdentier bookkeeping casts featureRecord.RecordId to IVectorRecordId the same way. When buoys and overhead cables go into dictionaries keyed on their first GPoint, each feature is cast to IFeature. All of this suggests that the declared property types are looser than the values they hold.

I am tightening the declarations at the source, in the feature and record types, and not collecting the casts into a helper here. A helper would still hide an unchecked conversion, so a wrong record kind would still fail only at runtime. With proper typing, the compiler catches it. Once GeometricPrimitive is declared as the enum, RecordIdentifier as the vector record identifier type, and RecordId on these records as something that exposes RecordIdentificationNumber and RecordIdentifier, every cast in this file becomes redundant and can go. The IFeature casts on buoys and overheadFeatures should also be unnecessary, probably because the loop variable is already a Feature that implements IFeature or because the dictionaries already hold that type. I still need to check the dictionary value types before I drop those casts.

The behaviour of the bodies has to stay the same. The match on RecordIdentificationNumber and RecordIdentifier still compares the same two fields. A match still calls UpdateFrom(rec.RecordId). The switch still sends area features to FeaturesIntersectingAreaFeature and UnderlyingArea. For buoys and overhead cables, the last feature sharing a first point still wins. One point deserves care: if any feature or record held an identifier of a different runtime type, the old casts would have thrown at that point. After the change, such a value cannot be built at all. I should look at the construction sites to confirm that nothing relied on a wider type there.

Outside this file, the declarations on Feature, the feature record and the record identifier classes need to change. Every other caller that casts these properties should be simplified as well. Any code that assigns a broader value to them will stop compiling and must be fixed. UpdateFrom must accept the new RecordId type.

For tests, the behaviour to pin down is that an automatic update with no object identifier finds the existing feature through its vector record identifier and then takes on the new identifier and update number. MaxRecordIdentier should still track the largest RecordIdentificationNumber across feature records. An area, a point and a line feature should each still reach the correct query branch. Two buoys on the same first point should leave only the later one in the lookup.